Several event handlers in the recording trimmer page are named for events they no longer handle. li_trimmemo and li_preview raise a parameterless Click, but their handlers are still called li_..._MouseLeftButtonUp. Readers expect a mouse-button handler and get misled. Handler names should match the event they are wired to, with no change in behaviour.

In the trimmer page's constructor, li_trimmemo.Click and li_preview.Click are wired to li_trimmemo_MouseLeftButtonUp and li_preview_MouseLeftButtonUp. These names are probably left over from when the items handled a raw mouse event. They now take no arguments and are wrapped in a plain Action, so they match a custom Click event, not a MouseButtonEventHandler. The save handler shows a wait cursor and uses a background worker. The preview handler toggles playback based on _previewing. Neither body cares how it was invoked, so only the names are wrong.

I'll rename both to li_..._Click and update the two subscriptions in the constructor. No signatures change. I'll check whether any XAML or other code refers to the old names, since a leftover reference there would break the build. Similar stale names elsewhere (li_send in the email page, the SettingsButton handlers, txt_address_KeyDown) should get the same rename. No behaviour changes, so a clean build and a quick tap test of save and preview are enough.